Several code files, including this user control, carry using directives for namespaces they no longer use. This clutters the headers and hides each file's real dependencies. Those directives should go. The avatar link must keep resolving to the same handler under the application's virtual path.

This file imports BridaNix.Data.Rules, BridaNix.Data.Collections and EvbeDex.MultiType. As far as I can tell, nothing in it still needs them, and sibling files carry similar leftovers for Chat, Models and Calendar namespaces, so I am removing them in a single sweep. The one place where this cleanup touches behaviour is AvatarUrl, which builds the handler path from an unqualified WebPath.VirtualAppPath. Once the set of imports changes, I don't want that name to depend on which namespaces happen to be in scope, where it could become ambiguous or fail to resolve.

I am qualifying it as EvbeDex.Web.WebPath instead of adding a using EvbeDex.Web. Adding the using would put a whole namespace back into a header I am trying to slim down, and it could bring in other clashing names. The query-string part from AvatarHandler.GetQueryStringArgs(TheUser) and the format string stay unchanged. After this, the project should compile cleanly with no new ambiguity errors. A rendered avatar URL should still start with the virtual app path followed by AvatarHandler.ashx?.